On the database-auth client, UserName is set to the name passed to Authenticate as soon as the call starts, even when the server refuses it. After a good login followed by a failed one, the client still reports a user name. UserName should be set only after the server accepts the login.

Authenticate currently assigns UserName = userName before anything is sent. It then resets the answered event, sends the packet, and waits up to TIMEOUT for the server's reply. A refused attempt, or one the server never answers, therefore leaves UserName set to the name that was just rejected. IsAuthenticated is probably left at whatever it was from the previous login. My fix is to clear IsAuthenticated before sending. After the wait, I set UserName to userName only if IsAuthenticated is true, and to null otherwise. Clearing the flag up front means a timeout cannot inherit a stale true. This probably relies on the response handler setting IsAuthenticated when the server accepts.

On the server side, the refusal branch should also clear its own authenticated state and drop Session.AuthenticationProtocol. That way a failed re-login does not leave the earlier success in place. A test should log in successfully, then fail with a wrong password, and assert that Authenticate returns false and UserName is null.